In the Obstacle record and its sibling schedule records, the GetProperty/GetProperties overrides and the priority text getter copy Database or Priority into a throwaway local before using it once. This adds noise across many files. Simplify these accessors so they read directly, with no change in behavior.

Right now Obstacle.GetProperty and GetProperties first put Database into a local ProjectDataSet and then call Obstacles.GetPropertyInfo or GetPropertyInfos on it. The priority text getter does the same thing with Priority before passing it to ScheduleRecordBase.PriorityToText. Each local is read exactly once, so it adds nothing. The same pattern shows up in Note, GoalStep, RiskRecord, BenefitRecord, PriorityRecord, TeamRole, StrategyItem, Objective and AttachmentBase, with local names varying between database, manager, db, priority, value and temp. I'll inline all of them together so the records stay consistent.

The only possible semantic difference is evaluation order. Each property is still read once, at the same point and just before the call, so nothing observable changes. I'll keep whatever this. qualification each file already uses, and leave the setters and everything else alone. No new test is needed. Existing tests that resolve properties by name and round-trip priority text through the setter should still pass unchanged.